The Custom Draw module in the Part 016 demo shell should be the real custom-draw demo. It should show the products in a banded grid painted through the module's own draw handlers, list only rows with Units On Order below 50, and open its description dialog the first time it is shown. Once the module changes, the shell's tests no longer match it. Those tests cover which buttons are enabled, the View menu toggles and the file exports. They need to follow the module's actual behaviour, and they must not hang on the new first-show dialog.

Today the shell tests treat Custom Draw as a plain grid module. The Show helper clicks a navigation link by calling OnLinkClicked directly. The View test reads a private GridView field named "gridView" and flips a set of toggles, including Auto Preview. It expects Show Bands to be disabled. The button test expects Print Preview and Styles to be enabled and About to be disabled. The export test looks for a ProductName XML element and a text row that starts with the product ID. Once the module becomes an advanced banded grid with its own description and column layout, every one of those expectations except Print Preview being enabled is wrong. The Show helper would also block, because the first showing now opens a modal description dialog.

The dialog is the part that needs the most thought. I want Show to stay a general helper that the other shell tests can use for any module, including modules that open no dialog at all. I'll wrap the link click in a Windows Forms Timer with a 50 ms interval. Each tick closes every open form whose Modal flag is set. The timer runs on the UI thread, so it keeps ticking inside the dialog's modal loop. The dialog closes and OnLinkClicked returns. Disposing the timer when the using block ends keeps it from touching dialogs that later tests open on purpose. The new Custom Draw test reads the dialog's text through Ui.WithModal. These shell tests don't care about that text, so a blanket dismissal is simpler and works the same whether or not a dialog appears. Only the first showing opens one, and later Show calls simply find no modal form.

For the view I won't depend on the private field name. GridModuleBase already exposes GridControl, so I'll cast its MainView to BandedGridView. AdvBandedGridView derives from it, and BandedGridOptionsView gives access to ShowBands. In the toggle table, Auto Preview gives way to Show Bands, because the banded module enables bands and has no preview row. The assertion that one button stays disabled flips accordingly. In the check that runs after switching to Properties, Auto Preview joins the list of buttons that must be off and not down. The grouping step still groups on SupplierID. That probably means the new view keeps a SupplierID column, even a hidden one, which I need to confirm.

The module's button state changes as well. About should now be enabled because the module has a description, and Styles should be disabled because Custom Draw paints its own colours. Print Preview and Run ActiveDemo keep their current expectations.

The exports follow the new columns. The XML element name now comes from a caption containing a space, which XML encodes as Product_x0020_Name. The text export's first row no longer begins with an ID. It lists the product name, the category and the supplier, starting "Chai", "Beverages", "Charlotte Cooper". The HTML and XLS markers stay as they are, since they only look for Chai in a cell.

These tests should pin down three things. Showing Custom Draw returns even though a modal dialog opens. Each View toggle, Show Bands included, flips both the option and its button's Down state. On a module without a grid, every grid button is off, Auto Preview included. The painting itself, the 16 filtered rows and the description text belong to the separate Custom Draw test, not here.